The FRMROW tables skip the row that should hold the type headings from `btype`. The title row is followed straight by the column labels. Also, wjm.dat isn't found beside the add-in when it runs under Mono. Both should work so tables come out complete on every platform.

After the merged title row, the table-building loop bumps `count` and goes straight to the column-label region. The entries in `btype` are never written into the table, although they appear to be meant as a heading row. I will write `btype[i]` into column i of the current row and advance `count` once more before the labels. This only works if the table has room for one more row and at least `btype.Count` columns. The row and column allocation happens earlier and probably needs to grow by one row, so I still need to check it. A test should read back the row after the title and compare it to `btype`, then confirm the labels sit one row lower.

`GetPathNow` cuts the module's full path at the last backslash. Under Mono the separator is '/', so `LastIndexOf` returns -1 and `Substring` throws. Cutting at the last of either separator fixes both platforms. I prefer that to `Path.GetDirectoryName` because it keeps the current result on Windows. A path with no separator at all still fails, just as it does today.